When a question has no question audio, no answer audio is prepared either. Showing the correct answer then tries to open a missing file and the exam gets stuck or fails. In that case it should play nothing and move straight on to the next step.

Right now ShowCorrectAnswer clears isAnswering and IsPlayRecord, sets isShowCorrectAnswer, and then calls answerFile.OpenAsync to feed QVideoPLayer. But the earlier path that handles question audio returns early when there is none. On that path answerFile is never prepared, and the existing comment already says it "may stay unset". So with a null answerFile, the OpenAsync call fails. Even if it didn't, the ended handler would never run, so OnFinishedPlayCorrectAnswer would never fire and the exam would stall.

My fix is a guard right after IsPlayRecord is reset. If answerFile is null, it invokes OnFinishedPlayCorrectAnswer and returns. I put it before isShowCorrectAnswer is set, so a stray ended event can't report completion a second time. I prefer this to loading some placeholder media, because completing at once is the clear behaviour. I'll also update the comment on the early return.

The other control gets the same guard. A test should check that ShowCorrectAnswer with no answer file raises the completion event exactly once and doesn't touch the player.